The ConnectionMgr code carries small bits of clutter that draw compiler warnings and add noise. There are redundant casts on the device-mode constants, a local in CreateLocalRegistry that is never used, and clipboard catch blocks that capture exception messages nobody reads. The cleanup should remove these without changing behaviour.

The device-mode constants DEVICE_MODE_DETACHED, DEVICE_MODE_ATTACHED and DEVICE_MODE_FLIGHT_MODE are declared as uint and initialised with an explicit (uint) cast on integer literals. The literals 0, 1 and 4 convert implicitly to uint in a constant declaration, so the cast adds nothing, and the values stay exactly as they are. In CreateLocalRegistry, retStr is initialised to an empty string and apparently never read. I should check the rest of that method before deleting it, because if anything assigns or returns it, removing it would break the build.

In the other file, two clipboard copy handlers catch Exception as exp and store exp.Message in a local err that nothing reads. That draws no compiler warning, because err is assigned a non-constant value, but it is still noise. The simplest fix is catch (Exception) with an empty body. This keeps the current swallow-on-failure behaviour, and the best-effort SetDataObject call keeps working as before. Adding logging would be a behaviour change, so I'm leaving that out of this cleanup. A clean build with fewer warnings is the real check here. The constant values are unchanged.